In the voucher tests, two tests edit an existing ΑΠ.Δ. through J106's Επεξεργασία with the same sequence of steps copied into each. The steps are: select the row, open the edit form, type an amount, recalculate taxes, answer the prompts, save, and check for errors. The only difference between the copies is the amount. This duplication makes the tests harder to read and means any change to how editing is driven has to be made twice. I want that edit flow defined once and reused, with the tests behaving exactly as they do now.

Today APDEdited and the test that pays an ΑΠ.Δ. before editing it both spell out the same edit sequence inline. Each one calls SelectRow on OpenAPDs() for the idAPD, uses ContextClick on mnuEdit in fPDAs, and waits for frmAPD to become visible. It then sets txtAmount, invokes CalculateTaxes, and queues Answer(Yes, No) for the prompts. Finally it calls fAPD.Save(), calls Pump, and asserts that Errors is empty. APDEdited types "120" and the paid case types "90". Everything else is identical, and a fix to the flow (a different timeout, say) would need to be made in both places.

I'll pull the sequence into a private EditAPD(Id, Amount) in this test class, taking the amount as a string because it goes straight into a TextBox. A module-level helper like the one now used for suppliers elsewhere would be possible. But only this class edits ΑΠ.Δ., so it can stay local until another class needs it. The Errors assertion moves into the helper. That is fine because both callers checked it right after saving and before their own assertions on the stored row. Each test keeps its own checks after the call: Amount, TaxAmount and the rest for 120, and the scalar Amount for 90. The failure messages that join Messages stay in the tests, since they describe what was stored.

There is one ordering detail to keep. In both tests, fAPD.Close() (and, in the paid case, PayAPD) runs before the edit, and the helper reopens the form through the list. So the helper must always start from the list, not from an open form. The answers are queued before Save, as they are now. No new test is needed. The existing APDEdited expectations of 120 € with 24 € tax, and the 90 € amount after payment, should still pass unchanged, and that is the check on the refactor.